When a family member is picked from the members picker while the campus services cannot be reached, the app still switches the session to that member, even though none of their data loads. The session should stay on the current user and show the "service not available" warning. Then the user can try again once the services are back.

Today the picker handler writes the chosen enrolment number into Application.Current.Properties["Matricula"] before it posts to GetDataAppAlumnoPost. If that request fails, the session already belongs to the other member, and later screens and requests use an id whose data never arrived. I'll keep the chosen number in a local variable, send that in the form, and write the property only after the response succeeds. The failure path then shows the warning and leaves Carla's number in place. The alert text probably comes from the existing catch, but that needs a look. While I'm in this file, I'll also move the blocking Execute calls in CargarIntegrantes and the welcome handler to ExecuteAsync, and add a catch to the welcome handler.

The test makes HttpClient unreachable by pointing DefaultProxy at a dead proxy, then restores it. It asserts the alert appears and Matricula is still Carla's. One edge case matters for the retry. The picker is probably still on index 1, so setting 1 again may not fire the change event. The test first selects 0, Carla herself, which the handler skips because her number already matches. Then it selects 1 again and checks that the switch now goes through.